The building kernel no longer builds against the current geometry and elements libraries. Its roof and facade-sampling code still uses old names: a roof-type enum, a point-location helper and a named argument for sample generation that no longer exist. I want it to compile again with the intended behaviour kept. Pitched roofs should get the special pitch handling when the building is a hip roof. Facade sample rays should be dropped when their origin lies inside the full building outline.

Right now, when the roof type is not flat, the roof block calls BuildingPropertiesCalculator.CalculatePitchesPerSlope. It passes a flag computed by comparing the settings' roof type to BuildingRoofType.Skillion, and the comment above it describes Skillion. That enum comes from the old analysis namespaces, which this kernel is dropping. The flag should follow the kernel's own RoofType enum, and the case we want flagged is Hip, value 2, so the comment changes with it. Facade sampling calls outline.GenerateSamplePoints with a leftRightBuffer argument, but the helper's parameter is sampleLevel. The helper is also declared without this, so the extension-call form fails too. The filter then asks the polyline through GetPointWhereIsOn and compares to GetPointWhereIsOn.Inside. Those names are gone. The current API puts WhereIsOn on the point and takes the polyline, returning WherePointOnPolyline.

So I pass sampleLevel: 1.5, which is the same value and also the helper's default. I add this to the GenerateSamplePoints signature rather than rewriting the call as a static call. I build a Point from the ray origin's X and Y and call WhereIsOn(fullBuildingOutline), keeping != Inside. Points on the boundary probably survive the filter, but that depends on how WhereIsOn classifies them, so it needs a check. Other kernel files use the same enum, and their None/OnSegment comparisons need migrating to Inside/On. A test should pin that a Hip roof sets the flag and other pitched types do not. It should also pin that sample rays whose origins fall inside the full outline are excluded.